The panel's vertical spacing and label-to-field gaps are hardcoded numbers, repeated in several layouts. They are easy to let drift apart and awkward to tune together. Spacing should be consistent across the form, arrangement and caption rows, and adjustable from one place.

Right now the form stack and the arrangement stack each set Spacing to a literal 5. The helper that builds a captioned horizontal row sets Spacing to a literal 3 between the label and its field. These are really two design values: a vertical gap between rows and a horizontal gap between a caption and its control. Scattering them as magic numbers invites inconsistency when someone tweaks one layout. I'll route these spots through named members, RowGap and LabelFieldGap. Those have to exist in the class, probably as constants holding 5 and 3, so the rendered layout doesn't change. Whether they already exist or still need declaring needs a look.

I'm leaving the Padding on the form stack as is, since it's a different concern from spacing. Other literal spacings elsewhere in the file might also deserve the same treatment, which is worth checking. There's no behavioural change to test beyond confirming the panel looks identical.